In the gas-mixing control-type check, and in several other command and device files, local variables have vague or misleading names such as `sub`, `temp`, `reg16`, `brs` and `calScaleUnit`. This makes the code hard to follow. Rename them so each name says what it holds, and leave behaviour unchanged.

The gas-mixing control-type check reads the main control type with `Device.Control.ReadType.Run()` and calls `HasControl`. It then compares the returned statistic's ID with `statID`, and throws if there is no control or the IDs do not match. The out variable holding the main-line statistic is called `sub`, which suggests a sub-item rather than the main control statistic. The exception message also reads `sub?.Name`. I'll rename it to `mainStatistic` in both the condition and the message. The null-conditional fallback to "None" stays, since the variable is probably null when `HasControl` returns false.

This is part of a wider naming cleanup. It covers `temp` becoming `controlledStatistic`, `reg16` becoming `reg97` (it reads `Register.AdditionalCommunications`), `calScaleUnit` becoming `calScaleValue`, `brs` becoming `HasControl`, and the `ToMeasurment` spelling. Callers of any renamed method or extension still need checking so the build holds. No logic changes, so existing tests should pass as they are. A test could pin down the mismatch message text, including the "None" case.